When the displace modifier dialog fills its controls from an existing device, the X and Y magnitude plus/minus toggle switches fire their Toggled handlers. This overwrites the local device's sign flags and redraws the preview while the dialog is still loading. Programmatic updates should leave the device data untouched.

The Toggled handlers for hToggleSwitchDisplaceXMagnitudePosNeg and hToggleSwitchDisplaceYMagnitudePosNeg copy IsOn straight into m_cDisplaceDeviceLocal.XMagnitudeIsMinus or YMagnitudeIsMinus and then call DrawPreview. They react to every toggle, including ones the code makes itself. So when the form sets these switches, for example while loading values, the handler writes back into the device mid-update and triggers preview redraws. The class already has an m_nDoBlockEvents flag, probably set around such programmatic updates and checked by the other control handlers. These two handlers skip it.

The smallest consistent fix is to return early from both handlers when m_nDoBlockEvents is set, matching that convention. Unhooking and rehooking the event handlers would be more invasive and would differ from the rest of the file. A test should set a switch while the flag is set and confirm that the device's sign flag does not change and no preview redraw happens. It should also confirm that a user toggle with the flag clear still updates the flag and redraws.